Two local variable names in the statement parser code are misleading. The flag set when a file is already in `_parserItems` is called `add`, which suggests the opposite of what it means. The background worker that runs parsing is called `bgAddFile`, as if it added files. Both should be renamed so the code reads correctly, with no change in behaviour.

In the loop that adds files, a boolean called `add` starts false. It is set to true when an existing `SocietyStatementParserItem` has a `FullFilename` equal to `f`, and a new item is created only when `!add`. So the flag really means "already added", and the name invites someone to invert the check by mistake. I'll rename it to `alreadyAdded`. That matches the comment above it, and `if (!alreadyAdded)` then reads naturally. Flipping the flag's meaning so it would match the name `add` would also work, but it touches the logic. A pure rename carries no risk.

In the else branch of the parse method, the BackgroundWorker is named `bgAddFile`. It is wired to `ParserStartAsyncHandler`, `ParserFinishedHandler` and `ProgressHandler`, so it runs the parser, not the file adding. The name was probably copied from the add-file path. `bgParse` describes it correctly. Both variables are locals, so nothing outside their methods changes. Behaviour stays the same, and existing tests for duplicate filtering and async parsing should keep passing with no changes.